Assigning a formula through the collection's string indexer updates the key lookup but not the ordered list, so enumeration and GetXml still return the old formula or miss a new one. Count can also disagree with what is enumerated. Indexer assignment should be reflected everywhere.

The FactFormula collection keeps two stores: Dictionary, keyed by pkid, and Values, which enumeration and GetXml walk. Today the indexer setter writes only Dictionary[pkid]. Replacing an existing key leaves the stale object in Values. Assigning a new key adds nothing to Values. Count reads Dictionary.Count, so it can then differ from the number of items enumerated.

I want the setter to keep both stores in step. Before overwriting, I find the old object's position in Values using IndexOf on the current dictionary entry. If it is there, I replace it in place so the order holds. Otherwise I append. Rebuilding Values from the dictionary would lose that order, so I avoid it. I take the position before writing the dictionary, since the old reference is gone afterwards. IndexOf probably matches on reference or Equals, which I should confirm for FactFormula. With the two stores in sync, Count can stay as it is, and I only correct its comment.

A test should check three things. Replacing a key leaves Count unchanged and makes enumeration and GetXml show the new object at the same position. Assigning a new key adds exactly one item at the end.